The countdown simulation and several other online-mode callbacks copy their delegate or lambda parameters into local variables before using them. These copies add noise without doing anything. The code should call the parameters directly, with unchanged behaviour, so it is easier to read and maintain.

In the countdown simulation method, onCompetitorUpdated and onCountdownFinish are copied into _onCompetitorUpdated and _onCountdownFinish. Those copies are then invoked inside the delay callbacks. The copies are probably defensive against closure capture. In C#, though, capturing a non-ref parameter inside a lambda works the same as capturing a local. Neither of these two parameters is reassigned in the method, so the copies add nothing. The only ref parameter in view is onPlayerFail, and lambdas cannot capture ref parameters at all. I should confirm it is not caught in a closure in the part of the method I am not touching. The same pattern turns up in the survival communicator, the player-record and top-player requests, and the name-popup listener. There I can also drop the `communicate = this` alias and write to the fields directly.

I am deleting the copies rather than renaming them so nothing is left half-done. A test should check that competitor updates still arrive with the running score, and that the finish callback still fires once with the personal score and headshot count.